The tests have no end-to-end check that the crew can cool an overheated truck engine with water while parked on a road. This path runs through the "Cool the Engine" command, the cooling panel's amount slider, its preview text and the confirm button, and any of these could break unnoticed. I want a test that drives it the way a player would. It should confirm that the engine heat drops, that the right amount of water is used up, and that the panel closes afterward.

This test slot currently opens the TownUI on a fresh game and checks that the shop lists Water. Before that it damages the truck by 30 durability; after the shop check it repairs it through FactoryWindow/MaintainWindow and the RepairPanel for 150 gears (item 1006), and asserts full durability, the gear cost and a closed panel. That scenario uses the town flow, not the road-side crew commands. I am repurposing the slot for the cooling scenario. Before I drop the shop/repair test, I need to check whether other tests already cover it.

For setup I reuse the PeopleJobTests helpers: StartGame, ParkAt(Road), Command and Text. These are the same steps the other crew-job tests probably use, so I don't need to copy game-start and parking logic here. I set AutoMain.Burden to 150 so there is heat to remove, issue "Cool the Engine", and set CoolingPanel/Slider to 5. The preview should read exactly "Pour 5 water: heat -50, takes 1 h", and I check that before confirming. That way a wrong label or a wrong per-unit value shows up directly, not just as an odd end state.

Water is the tricky part. It can be held as item 1000 or item 1074, and I don't want the test to depend on which stack the game draws from first. So I snapshot the sum of both and assert it drops by exactly 5. For heat I assert Burden <= 100 rather than exactly 100, because the heat may be clamped or other effects may change it over the hour the job takes. The bound still proves that at least the promised 50 was removed. Finally, FindUI("CoolingPanel") must be false, so the confirm button has to close the panel.